In the update check, the variable that holds the store's latest version number is called MaVersion. The name says nothing about what it holds, and the same value has other names on other pages. It should be named clearly and consistently, so the comparison is easy to read and the same across pages.

Right now this page reads the installed version into sVrsActual and awaits GetLatestVersionNumber into a local called MaVersion. The condition then shows the update prompt when the two strings differ and the store value is not null or empty. The name MaVersion does not say it comes from the store. The sibling page uses sVrsDoit for the same value, so anyone moving between them has to map names in their head. I'm renaming it to sVrsStore to pair with sVrsActual, and doing the same on the other page so both use one name.

This is a rename only. The comparison stays a plain string inequality, not a version order, and the null-or-empty guard stays as it is. No behaviour should shift, and the existing comment still holds. There is no logic to cover with a new test. I just need the project to build and the prompt to appear exactly as it does now.